A derived pie renderer's override of RenderSlices still asks for the series total through the unclear aggregate member `tle`. The base renderer now names this the positive sum, so the override no longer matches it. The override should use the same positive-sum total, so that slice drawing and the early-return check agree with the base.

This override reads the point count from `series.FirstPoint.azys`. It gets the total by calling `mer` with `AggregateFunc.tle`. It returns early when there are no points, when that total is not positive, or when there is no style and `Presentation.bacy` is false. The base RenderSlices does the same work, but it now passes `AggregateFunc.PosSum`. The old `tle` name is being replaced across the project, so this override has to follow or it will probably stop compiling. I only switch the enum member. I could rename other odd members such as `azys`, `mer` or `bacy`, but that is a larger job I leave for later.

The behaviour should stay the same. That holds only if `PosSum` is the same aggregate that `tle` was, which I should confirm in the enum. A test should check two things. First, a series whose positive values sum to zero or less draws nothing. Second, the slice angles come from that positive sum, so negative values are not counted.